The sync end-to-end test only proves that SyncClient can open a session with SyncService and print "Starting Sync" then "Sync Completed". It never checks that any data moves, so a sync that quietly transfers nothing still passes. The test should show that a group's rows go from server to site and from site to server, that another group's rows stay behind, and that the client reports non-zero upload and download counts. For that to work, the service must also make sure the server database has the current scope template when it starts, without a manual step.

Right now the test builds two databases with the `Database` helper, seeds the site with a group row and the SyncHost/SyncPort settings, starts SyncService on a free loopback port, runs SyncClient, and requires its whole output to equal "Starting Sync\nSync Completed\n". Afterwards it checks only the recorded SyncVersion and that no SyncStart config key is left. None of that depends on rows moving, so a broken scope, a wrong filter or an empty template would all pass.

I want the test to carry real data. That needs the full Workforce schema in both databases, not the minimal one the `Database` helper probably creates, so I install the schema on each side with `SqlStandIn.InstallWorkforce`. I give each database a random suffix so repeated runs don't collide. ReportBatch is a simple table keyed by GroupId, so it makes a good probe. I insert "server one" and "server two" on the server, "site one" and "site two" on the site, and one "other group" row on the server under a different GUID. Both sides also get an Area row whose ID and GroupId are the group. I expect the group scoping to hang off Area, but I still need to confirm that against the filter definition. A small `Execute` helper runs several statements on one connection, and a `Batch` helper builds the inserts.

Before sync can move anything, the group has to be provisioned. In production, Database Upgrade does this when it runs in SyncMode Client. The test repeats those steps with `WorkforceDbSynchroniser`: it calls `ProvisionServerTCP` and then `ProvisionClientTCP` for `WorkforceDbSchema.TemplateVersion` against the loopback port, and asserts `IsClientProvisionedTCP` so that a provisioning failure shows up as a clear assertion, not as a confusing sync failure. Server provisioning needs a scope template for the current version on the server. Rather than seed that in the test, I have SyncService check `HasScopeVersion(TemplateVersion)` before `host.Open()` and call `CreateScopeTemplate` with a `WorkforceDbSchema` when it is missing. Then a freshly installed server works without a manual step. It also keeps the template coming from the schema, not from something the test hand-builds. SyncService needs a reference to WorkforceUpgrade.DLL for this, and the parameterless synchroniser probably reads the service's configured Server connection, which I should verify.

Some edge cases are worth pinning down. The "other group" row must not reach the site, which shows the filter actually scopes by group and not just by table. The upload and download counts must both be non-zero. I match "Upload Changes Applied :[1-9]" and the download equivalent instead of exact numbers, because the counts can include rows from other tables or metadata. I keep the exact "Starting Sync\n" prefix and the "Sync Completed\n" suffix and strip carriage returns.

The final assertions run after the service is stopped and its working directory deleted. Both databases must then hold exactly four rows for the group with the four descriptions, the site must hold no "other group" row, SyncVersion must equal TemplateVersion, and no SyncStart key may remain. The last two checks stay as before.

I rename the test to say what it now proves: that rows move both ways and the session is recorded. The old `Group` helper is no longer used here, and the `Database` helper may be unused too, so I need to check whether other tests still rely on them before removing anything.